The string describing an object's current place in the taxonomy, for example "0,0|3,17|5,42", still includes classifications that have been deactivated. It should reflect only the active classifications. An object whose classification rows are all inactive should come back as unclassified, "0,0".

This method in Taxonomia loads the object's classification rows from tax_objetoTax through f_dtttax_objetoTaxes. The filter matches only on tabla, with quotes escaped, and on idTablaTax. It then walks f_dtt_nivelesTaxonomia to build the pipe-separated chain. Nothing in that filter checks active. Soft-deleted or superseded rows are therefore still picked up and reported as the current path. A stale row can also make Rows.Count nonzero for an object that should read as just "0,0".

The simplest fix is to add active=1 to the where string passed to f_dtttax_objetoTaxes. Filtering the DataTable or the DataView afterwards would also work, but the database should do the filtering. I'm assuming tax_objetoTax has an active column, like tax_nivelTax and gen_familia do in the new test. I still need to check that. I should also check whether other queries on tax_objetoTax in this class need the same filter. A test should deactivate an object's classification and then assert that the result falls back to "0,0" or to the remaining active chain.